The material lookup helpers in MIROVIA.SView.Base.Extern, the two IsMaterialUsed overloads, use terse or misleading local names such as matTmp, ms and mTmp. That makes the recursive model-tree walk harder to read and review than it should be. The same pass covers a few nearby Extern files that have similar vague or misspelled locals. I want these locals to say what they hold: the node's material, a node's children, and the current child. Behaviour must stay exactly the same. This is a readability cleanup only, and callers must see no difference.

Both IsMaterialUsed overloads fetch the node's material through GetMaterial(smodel) into a local called matTmp. The colour/alpha overload switches on GetMaterialType() and casts to SPhongMaterial, SPhysicsMaterial or SMatCapMaterial. It compares the diffuse colour and opacity against the arguments. In the branch that walks the model tree, it takes smodel.GetChildren() into ms, casts each entry to SModel as mTmp, and recurses. It stops at the first child that reports the material as used. The other overload returns true when the node's material Compare()s equal to smaterial and the node is not smodelExcept. Otherwise it recurses over the children in the same way. None of this is wrong. The problem is only that "Tmp" and "ms" tell the reader nothing.

So I'm renaming matTmp to material, ms to children and mTmp to child in both overloads. I'm leaving the per-type cast locals (matPhong, matPbr, matMatcap) alone. They already say which material type they hold. I also considered pulling the shared child loop into a helper, or merging the three near-identical switch cases. Both would change structure and need real review, though, and the goal here is a pure rename that can be checked by eye. Restructuring can come later if anyone wants it.

I have to keep the semantics intact while renaming. Every reference needs to change consistently: the null check, the GetMaterialType() call, the three `as` casts, the Compare call, the children.Count bound, and the indexer in the loop. In the colour/alpha overload, used is still assigned from each recursive call and the loop still breaks on true. The second overload still returns true immediately. Each child is still cast with `as SModel` and passed straight into the recursion, unchanged. I must also not introduce a name that clashes with a parameter. smaterial and smodel stay distinct from material and child, so there's no shadowing.

The same cleanup pass covers neighbouring files in this namespace. In the light setup, cent becomes offsetDirection. In the zip scene lookup, en becomes entry and subFix becomes extension. In the material category code, materialObject1 becomes detailObject, deatilData becomes detailData and moificationData becomes modifiedData. The type name SMaterialCategroyDeatilData and the CategroyList/DetailCategroyList members keep their spelling. Renaming them would touch public surface and other callers, and I'd want to check those separately first.

Since nothing observable changes, testing is about confirming equivalence. The project must build cleanly. A test should pin down that IsMaterialUsed(model, color, alpha) still returns true for a tree whose nested node has a matching Phong, PBR or MatCap diffuse colour and opacity, and false when none match. The smaterial/smodelExcept overload should still return false when the only node using the material is the excepted one, and true when another node shares it.